The drawing classes under fennoVex.drawPicture no longer agree on one set of public operations. Callers therefore cannot treat every drawing the same way. They cannot send it a menu command, ask for controller and tele-controller counts, or request pipe, length and coolant figures. Each drawing type should offer the same full set of members. Where a drawing has nothing meaningful to give, the call should fail clearly. Unused usings left in this file should also go.

This drawing class ends with an empty drawBranchBlock, and it holds a trasmissionLine field that is itself a drawing. Some sibling drawing classes already expose menuCmd or the transmission controller lookups, and still need the pipe, coolant and verification members. Because those shapes differ, the classes cannot all satisfy one shared contract. The likely goal is a common interface on the drawPicture types, so this class must gain every member that contract requires.

For menuCmd, GetTransmissionControllerInfo and GetTransmissionTeleControllerInfo, I forward to trasmissionLine. In this composite picture the transmission part owns that data and knows how to react to menu steps, so forwarding avoids duplicating logic. Another class in the set casts trasmissionLine to drawPicture before calling menuCmd. Here I call it directly, which only compiles if the field's declared type already exposes menuCmd. I need to check that. The refrigerant-side members, which are getBranchPipeDict, isThisFormVerified, getTotalCoolantSupplement, getPipeDict, GetLengthInfo, GetCoolanInfo and the two model-to-type dictionaries, have no meaning for this picture. They throw NotSupportedException. Returning empty dictionaries or zero would let a caller quietly total wrong figures.

The same members go into the sibling classes, each forwarding or throwing as fits its role. I also drop the usings for sds, Sheng.winform.Controls and System.Management, which look unused, and a build will confirm that. A test should check that the three forwarded calls return exactly what trasmissionLine returns. It should also check that each unsupported member throws NotSupportedException rather than returning a default value.